The Ws, Tg and Qf USB HID device classes each have a copy constructor that repeats the same copying of the shared base fields. The lists already differ (Qf leaves out Handle). I want the shared state copied in one place so a new base field can't be missed in one transport.

Today the WsUsbHidDevice copy constructor copies Handle, Vid, Pid, Manufacturer, ProductName, ParentPath and FilePath. It also builds new lists for Paths and phNames so the two instances don't share them. TgUsbHidDevice repeats exactly that and then copies ReportId, _cmdDelay and _target. QfUsbHidDevice first copies its own read/write handles and paths, then repeats it without Handle. All of these fields live on UsbHidDeviceBase, so I'll give the base a protected copy constructor and have each subclass chain to it with base(hidDevice). Each subclass keeps only its own fields. It is protected because only transports that share a handle should use it. Declaring it removes the implicit parameterless base constructor, so I also need an explicit public parameterless one, or the existing default constructors stop compiling. The comment about the new lists moves onto the base constructor.

One behaviour shifts: copies of QfUsbHidDevice will now carry Handle too. I still need to check how Qf uses Handle. In particular, if whatever closes the base handle runs on both the original and the copy, a real shared Handle could be closed twice. A test should check three things. A copy has matching Vid, Pid, names and paths. Changing the copy's Paths or phNames leaves the original unchanged. Subclass fields such as ReportId and HandleWrite still come across.